A tag's alarm flags (motion, tamper, panic, low battery, door, and the others) are supposed to clear only after three consecutive readings without them. A tag built from a sighting that already carries a flag, or one loaded from a saved record, does not follow this. The flag can drop on the very next quiet reading, so the alarm flickers off sooner than on a tag that raised it later. Tags created either way should debounce their flags just like any other tag.

The Tag constructor that takes a TagEvent copies each flag straight into its field: _hasLowBattery, _hasMotion, _hasPanic, _hasTamper, _hasDoor, _hasSensorLowBattery, _hasDryContact, _hasFluid and _hasFluidDisconnect. The deserialization routine does the same for motion, tamper, panic, low battery and door, and assigns _signpost directly. The three-reading countdown is armed only inside the setters, such as setMotion. Direct assignment skips it, so the flag reads true while its countdown was never set. I think this is why the next false reading clears it early.

The simplest fix, and the one the constructor already uses for the signpost through setSignPost, is to go through the setters for every debounced flag. Resetting a counter by hand next to each field would duplicate the setter logic, and it could fall out of step if the count ever changes. On load the countdowns are not part of the record, so going through the setters rebuilds them from the saved values. The signpost there is still a plain field assignment read from the stream, so I arm _signpostCount to 3 beside it. The temperature, pressure, humidity and signpost high/low values stay as direct assignments because they are not flags. I'll leave a short comment at each spot so nobody reverts to plain field writes.

A test should build a Tag from a TagEvent with Motion true. It should then call setMotion(false) three times: the first two calls return false, the third returns true, and afterwards Motion reads false. A similar check after a serialize/deserialize round trip would probably be worth adding.